The Business page source files have piled up using directives for namespaces they no longer reference, such as print, controls and BCL base namespaces. This clutters the headers and ties the files to assemblies they don't need. Remove the dead imports without changing behavior.

This file imports Selneza.Asp.Windows.Controls, Selneza.Asp.Pages.Common.PrintImportOut, Selneza.BCL.Windows.Controls.ContainedControl, Selneza.BCL.Base and Selneza.Asp.Windows.Print. As far as I can tell, none of the types the code uses come from those namespaces. I drop them and keep the ones that are still used, such as the OneControls.FlexGrids, BPM, ICube and C1FlexGrid imports and System.Linq. The same cleanup runs across sibling files in the namespace. Some of those files also switch IGlobal or SCalculator imports to using static, so those are probably static classes rather than namespaces. This file doesn't import either, so nothing like that is needed here.

The main risk is an extension method or a type name that resolves only through one of the removed namespaces. The compiler is the real check, so the test is a clean build of the project with no new errors. I also want to confirm that no type name starts resolving to a different namespace once the ambiguity is gone. Nothing at runtime should change.